The "Dúvidas?" button in the BELRAVEL Electric Tools ribbon opens a dialog that only lists the support channels (YouTube, frequently asked questions, customer service) as plain text, with a Close button. The user reads that a channel exists but has no way to reach it from the dialog. Each channel should be clickable and open its page in the browser. The addresses should come from the machine's existing configuration file. If an address is missing or is not a web link, the user should get a clear message saying where to set it.

Today `CmdDuvidas.Execute` builds one `TaskDialog`. Its `MainContent` is a bulleted list of the three channels plus a pointer to the Ativar / Comprar button. It shows the dialog with `TaskDialogCommonButtons.Close` and ignores the result. The command sits outside the licence so that help is always available, and that does not change. The problem is simply that the help stops at a description. Nothing in the dialog lets the user act on it.

I'll turn each bullet into a command link using `AddCommandLink` for CommandLink1 through CommandLink3. `MainContent` keeps only the Ativar / Comprar note, and CommandLink1 (YouTube) becomes the default button. Then I check the `TaskDialogResult` from `Show()` and open the matching channel. Close still returns without doing anything. The command returns `Result.Succeeded` in every case, because failing to open a page is not a Revit command failure.

For the URLs, the code base already has a pattern. The licence manager probably reads "PurchaseUrl" from the remote licence config file. I'll follow that pattern instead of hard-coding links or adding new settings storage. That means getting the path from `RemoteLicenseClientOptions.GetConfigPath()`, parsing it with `RemoteLicenseJson.ParseFlatObject`, and reading each key with `RemoteLicenseJson.GetString`. The keys will be "YouTubeUrl", "FaqUrl" and "SupportUrl". Keeping the links in configuration means they can change per installation without a rebuild. The config file also lives in a machine-wide location, so IT can fill it in. I should still check how `LicenseManager` handles "PurchaseUrl", so both readers stay consistent.

There are several edge cases. The file may not exist, the key may be absent, or the value may be blank. I'll handle all three as "not configured". The JSON may also be malformed, or the read may throw, so the lookup is wrapped and falls back to an empty string. More importantly, the value is passed to `Process.Start` with `UseShellExecute = true`, which would launch anything the shell accepts. So I'll only accept an absolute `Uri` whose scheme is http or https, and treat anything else as not configured. I'll pass on `uri.AbsoluteUri` rather than the raw text. I'll also trim the value before parsing.

When nothing usable is configured, the user gets a `TaskDialog` that names the channel and the key, and gives the config path from `GetConfigPath()`. It also suggests contacting support. If `Process.Start` itself throws, for example because no default browser is set, I catch the exception and show its message. An exception escaping a Revit command would be worse than a dialog. The dialog title becomes a constant so that every message shares it.

Testing is awkward because the method shows modal dialogs. The lookup is the part worth pinning down, ideally through whatever `TaskDialog` and config stub the test project already uses. With a config containing https, http, a `file:` or relative value, whitespace, and a missing key, only the web URLs should come back, and they should come back normalised. A missing or corrupt file should give an empty result. Choosing each command link should attempt to open the right key. Such tests touch the machine-wide config file, so they belong in the shared licensing collection that saves and restores that state.